The error-type values passed to ActiveDatabase.ErrorAdd in this form's catch blocks and import-column checks use member names that the error-type enumeration no longer provides under its current naming, so this code no longer matches it. The form should log the same errors as now: missing ID or Code columns in an import file, a missing required field value, and exceptions caught during processing. They should be logged as ordinary errors, under the enumeration's current member naming, so the project builds again and every logged entry stays in the error category.

Each catch block in this form passes the exception text to ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error. So do the checks in CheckImportDataTableColumns and CheckImportDataSetColumns, which report missing columns or an empty required field with its row number. The enumeration's members now follow a prefixed form, so the old member name has to be replaced. The related call sites in other forms are being moved onto the same member at the same time. Those call sites had used a mix of names such as User, Unknown, Fatal, ERROR, Exceptions and FatalError, which points to the naming having drifted.

The simplest correct change is to keep every call as it is and swap only the enum member for ErrorTypeENUM.ErrorType_Error. The messages, error numbers, assembly and class names, method names and "JaldaDor" module tag stay the same. I am not adding a local alias or a compatibility constant. One consistent member name across all forms is the goal, and a shim would only hide the drift again. The severity here is already "error", so mapping to ErrorType_Error changes nothing about how these entries are classified. That holds less well in files that previously passed Fatal or User, but that is their concern, not this form's.

Any other ErrorTypeENUM uses in this file also need a look, in case they reference members that no longer exist. The main check is that the project compiles. A useful test feeds an import table that lacks the ID column, or has an empty ID value, and asserts that exactly one error is recorded with the error type, the same message text and the correct row number.